The purchase order query screen and its detail tab build their filter conditions from the old view column names: 日期, 供应商ID, 单据号, 仓库ID, 票状态 and 品名. The queries they feed now read from the base bill and goods tables, so those filters no longer match the columns the queries return. The date, supplier, store and status filters must keep working on both tabs. The header tab's search box should find purchase bills by the goods they contain: code, name, alias, character code, international code or spec. It should no longer search by bill number.

Both condition builders on this form follow the same pattern. They start with a date range ("日期 >= 'begin' and 日期 <= 'end'" in yyyy-MM-dd). When the supplier box has text they add a 供应商ID filter from `_oSupplier_采购单` or `_oSupplier_采购明细`. When the store combo is not "全门店" they add 仓库ID. Then they append AddCond(), and when a status other than "全部" is selected they add 票状态. The header builder matches 单据号 against the search text. The detail builder matches 品名. All of these names belong to a flat view. The queries behind the form now join the bill table under alias `j` and the goods table under alias `cm`, so the old names no longer resolve, or they resolve to the wrong thing.

The fix is to requalify each column against those aliases. The date becomes `j.f_billdate`, the supplier `j.supplier`, the store `j.store_id`, the status `j.f_status`, and the detail goods name `cm.f_name`. I am keeping the overall shape of the builders. The condition still starts with the date comparison and has no leading "and". Some sibling query forms are changing their convention so that every fragment starts with "and" and the MagicQuery condition is appended with a plain space. That would mean touching the caller too, and the caller here expects a bare condition. So I am only changing the column names, not the joining convention. I still need to look at AddCond() to confirm that whatever it returns uses names that resolve against `j` and `cm` as well. If it still names view columns, the condition will break there.

The header search changes meaning on purpose. Instead of matching the bill number, it matches a concatenation of `cm.f_code` with f_name, f_alias, f_charcode, f_international and f_spec. I leave those last five unqualified. That is only safe if no other joined table has columns with the same names, so I need to check the join. The behaviour of concat with NULL arguments also depends on the database engine. If a NULL part turns the whole expression NULL, goods with a missing alias or spec would quietly drop out of the search. Quote escaping stays the same, with single quotes doubled.

Some edge cases. The status values offered in `cb_票状态` and `cb_明细票状态` have to be the literal values stored in `j.f_status`. If the base table stores codes instead of the Chinese labels, the filter will match nothing. I need to check that `j.supplier` holds the same ids as `供应商ID` on the supplier object. Other forms in the same change use 供应商 and par.往来单位ID, so the naming differs from screen to screen. The same goes for `j.store_id` and the combo's SelectedValue. The date bounds still compare against a date-only string. Whether that drops same-day rows depends on the type of `f_billdate`, so that needs a look as well.

A test should build both condition strings for a fixed set of inputs: a date range, a supplier, a store other than "全门店", a search text containing a quote, and a specific status. It should check the exact text that comes out. More importantly, it should run each condition against the joined query to prove every column resolves. It should also check that a search by goods name or alias finds the bill, and that a search by bill number alone no longer does.